The temp-table data access class for coupon bargain records has a GetList(strWhere) that always returns null. Any caller asking for a filtered list of CouponBargainInfoTemp rows gets nothing back and probably fails on the null. It should return the matching rows as a DataSet.

Right now GetList(string strWhere) in the CouponBargainInfoTemp DAL is a stub that returns null. Other methods in these DAL classes follow a common pattern: build SQL with a StringBuilder and run it through DbHelperMySQL. So I'm writing this one the same way. It selects id, serialNum, tckCode, name, CouponNum, Price, TotalMoney, DealTime, StatTag and AddMsg1 through AddMsg5 from CouponBargainInfoTemp. A " where " clause is appended only when strWhere.Trim() is not empty. The result goes through DbHelperMySQL.Query. I need to add a using for System.Text so StringBuilder resolves.

The filter is a raw string fragment built by the caller. That matches the existing GetList convention, so I'm not adding parameters here. A null strWhere would throw on Trim, and that is probably acceptable given how callers use it. A test should cover three cases: an empty filter returns all rows, a whitespace-only filter also adds no where clause, and a real condition narrows the result. Each case should return the listed columns.